Each control-chart calculator carries its own private copy of two pieces of logic: clipping the calculation and chart row ranges to RowStop, and deciding whether a given row is used. The copies have drifted apart in name and risk drifting in behaviour. All charts should share one definition.

In ControlChartCalculator, Build2 clips CalcRows and ChartRows against RowStop with a private LimitRows. It then widens First and Last over both ranges. Later, in the row loop, once ConditionChecker.TryAdvance accepts a row, the private IsRowSelected decides visibility before ExportHelpers.ApplyRowValues is called. The other chart classes each have the same pair under different names: SetRowStops, ClipRows and ParseRowStop for clipping, and EvaluateRow, RowIsUsed and IsNumericRow for row use. Any fix to how RowStop or row selection works would have to be repeated in every class.

I am pointing every caller at one shared helper, ControlChartHelpers.ComputeRowRange and RowInUse, and passing the parameter object explicitly rather than keeping a per-class wrapper. CapabilityAnalyzer also still calls FillValueArrays, and it should use ApplyRowValues like the rest. The private helpers should probably be deleted once nothing calls them, but that still needs a check. A test should confirm that First, Last and the set of visible rows are unchanged for each chart type, including cases where RowStop cuts the ranges and where ChartRows reaches further than CalcRows.